The chapter tab tests only cover chapters 1 and 2. Nothing checks that chapter 3 stays locked until chapter 2 is passed, that tapping its go button while it is locked is refused with the right notice and costs no energy, or that once it opens, its go button starts chapter 3's own battle. The cell-state checks are also too loose: they look for "locked", "current" and "passed" anywhere in a printout, so a list in the wrong order would still pass. I want these paths pinned down so a regression in chapter unlocking gets caught.

Today the chapter battle test reads the chapter cells through string searches. `Assert.Contains` finds "ChapterCellNode (ChapterCellNode) [page=locked]" in the first printout and "passed" and "current" in the last one, and `Assert.DoesNotContain` shows that "locked" is gone at the end. These checks say which states appear but not which cell has which. A list that marks chapter 1 current and chapter 2 passed would satisfy them. I want an ordered reading, so I'm adding a helper, `ChapterPages`, next to `Gold` and `Energy`. It collects the page of every ChapterCellNode in a printout, chapter 1 first, using a regex over the same printed form. The old assertions then become sequence checks on the first few cells: current then locked at the start, and passed, current, locked after the win. I take only a prefix because later chapters are locked too, and their number isn't the point.

Chapter 3 has no test at all. Playing through two chapters to reach it would be slow and fragile. Instead I'll edit the save: read the "chapter" entry with `SaveFile.Read`, set `chapterId`, and write it back. That is the state a win of the chapter before leaves behind. I'll wrap this in a small `ComeToChapter` helper. The session first waits so the save exists, then I edit it, then it waits again before touching the tab. Only `chapterId` changes. I'm assuming the chapter tab derives passed, current and locked from that id alone. If progress fields elsewhere matter, the page order assertions should expose it.

The first half puts the save at chapter 2 and opens the chapter tab. It checks that the cells read passed, current, locked, and that the label beside the 峨眉山 title says "通过武当山节解锁". Then it taps `ChapterNode/list[3]/goBtn`. The list starts with the endless cell, so index 3 is chapter 3. The tap must raise the NoticeInformationNode with that same text, and energy must stay at "30/30", which proves the refusal spends nothing. I'm matching the lock label through a regex anchored on the following title label. The printout has several lock labels, and this is the plainest way to get the one that belongs to chapter 3.

The second half moves the save to chapter 3 and goes through the same tab. The cells should now read passed, passed, current, locked, and chapter 3's progress title should read "章节进度 0/3". Tapping go, then start, and taking the pre-battle picks (ad button, get buttons) should land in the battle. Here I check three things. No GameEducationWindow shows, so chapter 3 doesn't replay the tutorial. The dialogue is chapter 3's own line, "峨眉山在此，岂容你撒野！". The stage label reads "第1关". A later printout must contain an EnemyNode, showing the first stage's foes actually spawn and not just that the window opened.

One edge is that the go tap on a locked cell must not change state, so I reuse the same session after the refusal. A stray battle start there would show up as an exception or a wrong energy count. Another is that indices into `Battle.Shows` depend on the exact number of "show" commands. I keep the command lists explicit so the mapping stays readable.

I'll also need `System.Text.Json.Nodes` for the `JsonNode` edits. A guide test elsewhere reuses the same save-editing pattern to reach chapter 3 and lose there, so the approach should hold up for both.